In the condensate escape operation page, the row context menu misbehaves for users who have the CondensateEscape.ReadWrite permission. The grid keeps re-rendering without end, so users cannot reliably open the menu and choose Acknowledge, Reject or Chart on an event. The fix should make these write actions usable again for authorized users, with confirmation working, while Refresh and History stay visible to everyone. A regression test should cover acknowledging an event from the row menu.

Today the cell context menu in CondensateMeteringEventDataGrid wraps the Acknowledge, Reject and Chart items in an AuthorizeView with the CondensateEscape.ReadWrite policy. Refresh and History are added after it for everyone. Inside a context menu built on the fly, that AuthorizeView resolves its authentication state asynchronously and causes a re-render each time. The menu is rebuilt, a fresh AuthorizeView starts over, and the loop never settles. That is the endless re-rendering users hit.

I would rather not keep AuthorizeView and try to stabilise it, since it re-evaluates the policy every time the menu opens. The permission does not change during the component's life, so I can check it once. I'll inject AuthenticationStateProvider and IAuthorizationService, evaluate the policy in OnInitializedAsync, and store the result in a canWrite field. The menu builder then adds the write items only when canWrite is true, rendering the existing fragment directly, without the AuthorizeView wrapper. Refresh and History stay outside that check. One edge case: a user whose rights change mid-session will not see the change until the component is re-initialised, which is acceptable here. The comment in OnInitializedAsync should explain why the check is hoisted.

The test should render App at /Operation/condensateescape as a user with the write permission. It should narrow the date filter to a single seeded event, open the cell menu, choose "Acknowledge ...", and confirm with "Yes". It then asserts that the row shows an "Acknowledged" success badge and that the stored event's Acknowledgement is Acknowledged. That pins down both that the menu renders stably and that the action reaches the store.